The once-only guard on the protect item's server buff request is called `senddata`, and that name doesn't say what it guards. It should read clearly as "the buff request has already gone out," matching the score buff item, so future edits don't break the send-once behaviour.

In MiniGameProtectItem, the trigger path calls IBuff.AddBuffTime at most once per item instance. A private bool `senddata` blocks the call and is set true right after it. The comment above the check explains the intent, but the field name gives no hint of it. MiniGameScoreBuffItem uses the same pattern with the same vague name. I'm renaming the field to `buffRequestSent` in both classes. The name states the condition it tracks, and both items then read the same way. I considered pulling the guard into a shared helper, but that is more than a naming issue calls for.

This is a pure rename, so behaviour must not change. The field still starts false. Only the call that sends the request flips it, and the item is still destroyed afterward through mgd.DestroyItem. The field is private, so only uses inside each class need updating, but I'll still search for any other references. Any test should confirm that two trigger hits before destruction send exactly one AddBuffTime request.